The hull/zone view on Android crashes in two situations that occur with real data. The first is when a system hull has no zones with a name, or a zone's name is null. The second is when a hull image cannot be produced at the current cell height. In both cases the screen throws instead of rendering. Affected sites should still open. Zone labels should fall back to no alignment margin, and cells without a usable resized image should skip the overlays that depend on that image. Everything else in the cell should keep its current layout and visibility.

In the constructor, the widest trimmed zone name is computed with `systemHull.Where(x => x.ZoneName.Length > 0)`, then a Select of trimmed lengths, `ToList()` and `Max()`. That fails in two ways. A null `ZoneName` throws inside the predicate. If every zone is filtered out, `Max()` on an empty integer sequence throws. I add a null check to the predicate. I also drop the pointless `ToList()` and use `DefaultIfEmpty(0)` before `Max()`. With zero as the default, the later comparison `txtZone.Text.Trim().Length < maxZoneNameLength` is never true, so no left margin is applied. That is the right neutral result.

The second problem is `ResizeAndRotate(hullmap, _height)`. It can probably return null, for example when the source bitmap is missing or the height is unusable. I still need to check its body to confirm the cases. The result goes straight into `ResetCheckBox`, `PercentagePlacement` and `ApplyMultiColourOnHullImages`, and those use the bitmap's dimensions. I could make `ResizeAndRotate` return a placeholder bitmap instead. But a fake size would place the checkbox and percentage labels wrongly, which is worse than not placing them. So I guard each call site. `ImagePlacement` does not take the bitmap and stays unconditional. It reads positions that `ResetCheckBox` sets, so when the guard skips those, it works from whatever positions the views already have. The visibility changes and the static `height` assignment also stay as they are. The second branch, which hides the checkbox and percentages, gets the same guard around its `ResetCheckBox` call.

I also need to check whether `ResetCheckBox` or `ApplyMultiColourOnHullImages` has other callers that could receive null. I'm not changing their signatures, so those callers keep their current behaviour.

Tests should cover three things. A hull list where every `ZoneName` is null or empty should give `maxZoneNameLength` of zero with no exception. A mix of null and real names should give the widest trimmed length. Binding a cell when `ResizeAndRotate` yields null should not throw, should still set the zone and checkbox visibility, and should not add the colour layer at index 0 of the container.